The updater rejects files that really do belong inside the target folder when it runs on a non-Windows platform under mono. The check that decides whether a path is inside a folder assumes Windows separators. Updates should install correctly on every platform, while paths that escape the folder are still refused.

IsUnderFolder turns both the path and the folder into full paths with Path.GetFullPath. It then makes sure the folder ends with a hard-coded backslash and checks whether the full path starts with it. It also accepts the case where the path plus a backslash equals the folder. On a platform whose separator is '/', GetFullPath returns a folder ending in '/'. The code then appends a backslash anyway, so no real child path starts with that root. Every downloaded file is refused, and the folder-equals-path case fails too.

I'll use Path.DirectorySeparatorChar in all three places: the trailing-separator test, the append, and the equality comparison. GetFullPath gives back platform separators, so this matches what it produces, and it needs no per-OS branching. I keep the trailing separator, because it stops a sibling like "temp2" from matching "temp". Tests should pin that a file in a subfolder counts as inside, that a ".." path out of the folder does not, and that a full update run installs its files end to end.